The update-code comments in the model classes repeat parameter lengths as bare numbers that duplicate the *_SIZE constants. If a constant changes, the comments become wrong and mislead readers. Comments should only note what the code itself does not already say.

In the ProductCategory update branch, the comment lists PRODUCTCATEGORY_SIZE (50), PRODUCTGROUP_SIZE (255) and a two-character PrCode. It asks readers to keep these in step with the column declarations and the insert. The call right under it already passes PRODUCTCATEGORY_SIZE, so the number 50 in the comment is a second copy of that value. If the constant is ever resized, nothing updates the comment. The same pattern appears in the sibling model classes: PackageNumber, Status, ToxicityNum, FrtLoadName, SlotName and Rec_Type. I am cleaning those up together so the comments stay consistent.

I will drop the restated numbers. The one fact the code does not make obvious is that PrCode has no *_SIZE constant and is sent as Char with a literal size of 2, so the comment keeps only that. Adding a constant for PrCode is another option, but this work is limited to comments, and I will leave declarations alone. Nothing here changes what is sent to SQL, so no new test applies. I still need to check the insert paths for similar stale numbers.